A project cannot be pinned to a specific runtime install, such as a particular PHP, Python, Node.js, .NET, Ruby or Java executable. It always runs whatever the shell finds on the path. Users want to choose an install in project settings and have that choice persist across restarts. They also want a per-project toggle, off by default, for whether "Private memory" counts toward the project's memory score, and that toggle should be saved too.

The Project record is gaining two fields: Runtime, a nullable RuntimeSelection holding kind, executable path and version, and ScorePrivateMemory, a bool defaulting to false. SqliteProjectStore currently lists its columns in a static array and builds the upsert SQL from it. It binds each property by name on save and maps each column back in the reader. Right now neither new field reaches the database, so a pinned runtime or the memory toggle would be lost on reload. I add "runtime" and "score_private_memory" to the column list before deleted_at and bind both. The reader maps them back with GetJsonOrNull and GetBool.

For Runtime, I serialize the whole selection as JSON into a TEXT NULL column rather than splitting it into three columns. That fits how dependencies and container_profile are probably stored already, and it keeps the shape free to grow. Null must stay null, not the string "null", so the bind checks for null before serializing. The schema side needs matching EnsureColumn calls so existing databases get the columns. score_private_memory defaults to 0, which matches the record default. A test should round-trip a project with a pinned runtime and the flag set, and another with Runtime null, and check that both read back equal. It should also check that an older row without values loads with a null runtime and false.